Today an installation can only be undone if a driver backup exists. Installations with no backup should be revertible too, with Windows going back to its own driver. A revert request should still be refused if the installed version is missing.

At present the validator's RevertInstallation branch always runs Path on revert.BackupPath as "Die Sicherung", and only if Path returns null does it run Texts on the device instance ID and device name. This fits the old contract, where BackupPath is non-nullable. The request records are about to make BackupPath nullable so a revert can fall back to Windows' own driver. A null backup path would then be rejected by Path, or break it, before the pipeline ever gets the request.

I run Path only when BackupPath is non-null, so a path that is present is still checked exactly as before. I also add InstalledVersion to Texts. The pipeline probably reverts only if exactly that version is still active, so a blank version has to be refused here. Tests should pin down three things: a revert with a null backup is accepted, a revert with a blank version is refused, and a malformed backup path is still refused.